The auto-updater's FTP and string helpers misbehave. Listing a remote folder never releases the FTP connection, so repeated update checks can exhaust connections. The download progress bar measures against the buffer size instead of the file size and misses the first chunk, so the percentage is meaningless. The two helpers that prepare text for SQL queries are broken: the backslash one never changes anything and returns an empty string, and the apostrophe one drops characters or returns an empty string. Cancelling a download throws. All of these should behave correctly so updates complete reliably and report progress accurately.

Both directory-listing methods, the first one and GetFolderList, declare the WebResponse and StreamReader inside the try block and never close them. The normal path reads every line and returns. The catch returns null. Neither path releases the FTP response, so every listing leaves a control connection open. I will declare response and reader before the try and close them in a finally block, with null checks because GetResponse itself can throw. A using block would also work, but the early returns from the login check and the catch make a finally on the existing try the smallest change that covers every exit.

The download loop does one read before the loop but starts totalbytes at 0, so the first chunk is never counted. It then divides by buffer.Length, which is a fixed 2048, so the percentage passes 100 almost at once and means nothing. I will start totalbytes at the first readCount and divide by cl, which probably holds the file's content length. An edge case still needs a look: if cl can be zero or unknown, the division gives infinity or NaN. Callers elsewhere are starting to treat a false return from DownloadFileUsingFTP as a failure, so this method has to report its result honestly.

SpecialCharRep does nothing useful today. Sotr starts as an empty string, so IndexOf("\\") always returns -1. The check markPos > 0 would skip a leading backslash anyway. The method ends by returning "", so any input without a backslash comes back empty. I will seed Sotr from strToChk and use string.IsNullOrEmpty as the guard. The test becomes markPos > -1, and NextPos is set to the string length. When a backslash is found, the method returns the prefix, then two backslashes, then the rest of the string run through SpecialCharRep again, so later backslashes are handled the same way. When nothing needs escaping, it returns strToChk unchanged instead of "".

SpecialCharChk has the same faults plus a few of its own. NextPos is never set inside the loop. markPos > 0 misses an apostrophe at index 0. Substring(0, markPos) drops the apostrophe, and the remainder keeps it at position 0, so the next pass finds it again at index 0. A string ending in an apostrophe leaves an empty remainder, so nothing is returned from inside the if and the method falls through to "". My fix resets NextPos to the length on each pass. It appends everything up to and including the apostrophe plus one extra apostrophe, then continues from the character after it. It always returns Spfn + Sotr once Jf1 is set, and the final fallback returns strToChk. The result is standard SQL quote doubling.

The abort method calls reqFTP.Abort() and then reqFTP.GetResponse().Close(). An aborted request has no response, so GetResponse throws a WebException and cancelling crashes. I will keep the Abort call, since that is what actually stops the transfer, and wrap the GetResponse call in a try that ignores WebException. Removing that call outright would also work. Keeping it guarded closes any response that did arrive before the abort.

Tests should cover these cases. SpecialCharChk should turn O'Brien into O''Brien, handle a leading apostrophe ('abc becomes ''abc) and a trailing one (abc' becomes abc''), and return text with no apostrophe unchanged. SpecialCharRep should return input without backslashes as is and double every backslash, including a leading one and several in a row. For the download, progress should reach about 100 at the end rather than jumping past it. A listing run many times in a row should not leave connections open.